The engine test base class gives us a host, scene loading and small helpers like Make, Add and Clip. It gives no way to stand up the level HUD or an enemy. Tests for the gun, the player and enemies need both. Today each test would have to wire dozens of fields on GUI_Controller and EnemyControl by hand, and it would be easy to miss one. We want the shared base to provide a ready-made HUD and a ready-made enemy prefab. We also want a quick way to count live objects by name, so the new gameplay tests stay short and consistent.

EngineTest currently offers Make, Add, Clip, Host access and NoErrors, and nothing higher-level. The upcoming GunTests build a HUD in more than one place: once on its own after loading Area1, and once inside a Host.Build for the player scene. Enemy tests will need a spawnable enemy prefab. Writing those setups inline would duplicate a long list of field assignments. It would also risk a null reference the first time a controller touches a field someone forgot.

The setup belongs in the base class as protected static helpers. Tests can then call them from inside Host.Build lambdas as well as directly. For the HUD, I name the root object "GUI" because that is the name the Area scenes use. The player code probably finds the HUD by that name or sends messages to it, so the name matters. The panel manager gets four children, Panel_HUD, Panel_Death, Panel_LevelFinish and Panel_OutOfTime, all starting inactive. That way a test can assert which panel is current after something like SelectGun3. The Ready, Go and AreaComplete objects each need an Animation with a matching clip.

The timer needs wiring too: a SpriteText display, a 120-second length, and a callback aimed at the GUI object's "TimerUp". This lets running out of time go through the real path. The soundtrack and victory objects need AudioSources because the tests check audio.isPlaying. The hit flash renderer needs a Material, since flashing probably writes to it.

For the enemy I use Host.Prefab rather than Make, because enemies are instantiated and not placed. It is tagged "Enemy" and given a CharacterController and Rigidbody. It gets a model with Idle, Walk, Hit and Attack clips, and a mesh with a Renderer plus base and hit materials. Spawn, death and hit FX prefabs and a projectile prefab are included, and so is a projectile emit point. The helper returns the Transform because spawners usually hold a Transform reference. I still need to check EnemyControl and make sure no other field gets used before it is assigned.

Count(name) filters Host.Live() by name. With it, tests can check things like the number of shots fired or FX spawned without keeping references. The tests themselves should pin down a few things. With the HUD built, pausing and then selecting a gun restores timeScale to 1, starts the soundtrack and makes Panel_HUD current. Counts of spawned objects should match what the code under test produces. Each test should end with NoErrors so that any field the helpers miss shows up as a host error.